Several identifiers in PlayerCoordinates and related scripts are misspelled or cut short. Examples are the local `heigh` in the coordinate-saving code and the `...TimeInte` timer fields, and similar ones such as `hasRefence` and `wihgtHeights` elsewhere. These names make the code harder to read and search. Please rename them to correct, full words without changing any behaviour, including what gets written to PlayerPrefs.

In PlayerCoordinates, the method that saves the player's position has two branches. The globe branch reads longitude, latitude and height from `dynCamGlobeAnchor.longitudeLatitudeHeight`. The Mapbox branch reads longitude and latitude from `AbstractMap.Instance.CenterLatitudeLongitude` and stores "0" for height. Both branches hold the height string in a local called `heigh` and write it under `LocalData.currHeightPre`. I rename that local to `height` in both branches. The PlayerPrefs keys, the values and the swapped y/x order in the Mapbox branch all stay exactly as they are, because this work only fixes names.

The private fields `maxSaveLonLatTimeInte` and `currSaveLonLatTimeInte` become `...TimeInterval`. They are private, but the class probably uses them elsewhere in a periodic save timer, so every reference inside the file has to be updated too. Whether anything reaches them by name, for example through reflection or serialization, still needs a look. The same kind of cleanup applies in ObjectItem (`hasRefence` and `wihgtHeights`) and in other files, all local to their methods. No test is needed beyond a clean compile and a check that the saved coordinate keys are unchanged.